Loading a saved appraisal schema on this page can crash or show the wrong mode. Short schemas saved in gather-period mode are not switched back to period mode as intended. A 7-field schema makes the period-field read fail, and a 9-field schema fails when the performer field is read. Loading should handle every field count without errors.

The loader splits schema.HighLevels on '~' and reads fields by index. The short-schema fallback today checks for the value "solution", but the mode that needs more than 8 fields is the gather-period mode, so the check should compare against "gatherperiod". The period block reads highLevels[6] and highLevels[7], yet it only requires a length above 6. A 7-element array passes that check and then fails on index 7. The performer section reads highLevels[9] after returning early only for lengths of 8 or fewer, so a 9-element array reaches index 9 and fails.

The fix is to make each guard match the highest index its block reads: length above 7 for the period fields, and an early return at 9 or fewer before index 9. I will update the comments to match. Tests should load schemas of 7, 8, 9 and 10 fields. They should confirm there is no exception, that the period name is filled only when index 7 exists, and that the performer loads only at 10 or more fields. Another test should check that "gatherperiod" with 8 or fewer fields shows as period mode. I probably also need to check whatever code writes HighLevels, to confirm that "gatherperiod" is the exact token it stores.